The gameplay and menu tests need to start games in fresh, empty data directories, for example to see the first-start description. They also need each start to behave like a new process. Today the game's static chaos state carries over from one start to the next, so earlier tests can change later ones.

Right now `Save` builds a unique temp directory named "alpaca-test-" plus a GUID and writes prefs.txt into it. No test can get an empty directory without that file. The J2 test needs one to check that the first start shows the description once. It also starts again in that same directory, and then in another fresh one. I'll move the directory creation into a public helper that returns the new path. `Save` will call it, and tests can call it directly with `StartIn`. That keeps a single naming scheme.

`StartIn` already resets `Host` and seeds `Random` so runs repeat. But `AlpakaMain.last_chaos_count` and `AlpakaMain.chaos_list` are statics, and they survive between starts in one test process. A real launch begins with them at zero and empty, so `StartIn` should set them that way before building the scene. Other statics may need the same treatment; that still needs a look. A test should restart in the same directory and check that the state is reloaded from the save, not carried over in memory.